On forms that scroll, PageUp and PageDown inside a text editor only scroll the form when both the horizontal and vertical scrollbars are visible. When just one scrollbar is visible, usually the vertical one, the keys do nothing. They should scroll whenever either scrollbar is shown, as the comments say. The same fault exists in many forms, so all of them need it.

In `ChangeTabNavOnKeyUpDown`, the PageUp/PageDown branch checks `GetScrollState(ScrollStateHScrollVisible | ScrollStateVScrollVisible)`. As I understand `ScrollableControl.GetScrollState`, it returns true only when every requested bit is set. ORing the two flags into one mask therefore means "both scrollbars visible", not "either". A tall form with only a vertical scrollbar never enters the branch, so the 50 px scroll the comment describes never happens. The intent is clearly "either scrollbar", and one inline comment elsewhere even says so.

I could read the scroll state field directly and mask it, but the simplest clear fix is to call `GetScrollState` once per flag and combine the results with `||`. The `UltraTextEditor` parent check stays as it is. I'll update the comment to match. The identical pattern appears across many other forms, including negated and `== true` variants, and each needs the same rewrite, keeping its negation or comparison intact. A test should show PageDown and PageUp scrolling with only a vertical or only a horizontal scrollbar, and no scrolling when neither is visible or the focus is not inside an `UltraTextEditor`.